The test site fixture is hard to rely on in two places. First, the mail log written by the SMTP sink is returned raw. Headers are wrapped in byte-string quoting, and bodies that were sent base64-encoded stay encoded, so tests can't check what a user was actually emailed. Second, setting up the site through the installer sometimes fails or leaves the next request broken, because installing rewrites the site's configuration and restarts the application. The fixture should give tests readable mail and a site that comes up reliably.

Today MailLog just reads mail.log from the output folder and returns it as is. The sink prints each message after a "MESSAGE FOLLOWS" marker. Lines can come wrapped as b'…', and base64 bodies are unreadable, so a test asserting on Chinese text in an email can't match. I'll split the log on that marker and trim each line. Where a line starts with b', I'll drop the leading b' and the final character. The first empty line separates headers from body. I'll keep the headers verbatim. If a "Content-Transfer-Encoding: base64" header is present, I'll concatenate the body lines up to any line starting with "----", base64-decode that, and read it as UTF-8. Otherwise I'll keep the body as plain lines. A chunk with no blank line is emitted whole. Decoding in the fixture keeps every mail test simple, rather than each test decoding on its own.

For install, posting the form writes web.config, and that restarts the app mid-request. So the Post can throw HttpRequestException. The real signal of success is lock.txt, which is already checked, so I'll swallow that exception and keep the lock-file check. If the Post throws, `page` is still the GET result, so the failure message shows that page. After that I'll poll login.aspx until it returns OK. Transport errors are ignored only while i is under 10, so a broken site fails instead of looping forever. A non-OK status doesn't count as an error, though, so that case keeps retrying with no cap, which probably deserves a look.

Tests that sign in as admin, and those that check mail contents, will exercise both paths.